Connectors report handle, support, write-result and connector states with inconsistent values. One connector calls a registration failure one thing and another calls it something else, and some values do not fit what happened, such as a failed settings write reported as "no device". The hub and UI cannot read these states the same way across connectors. The persistent-settings connector should report its states in the agreed common vocabulary, with the same meaning as every other connector. Its behaviour, messages and timing should not change.

Today this connector uses its own picks from the shared enums. A registered path whose store value exists gets a snapshot with HandleStatus.Read. A path with no stored value and no cached snapshot gets a placeholder marked NotConnect, with a message asking the user to write a first value. Losing exclusive storage access and disconnecting also mark handles NotConnect. A failed registration answers SupportStatus.NonSupported with HandleStatus.Invalid, and a successful one answers SupportedPathAndConvert. A write returns UpdatedOnDevice on success and NoDevice on any exception. A storage loss sets the connector to Status.Fail.

The shared status enums are being cut down to one vocabulary that every connector uses. The MQTT, simulator and Overmind connectors move to the same values in the same step. This connector therefore has to map each of its old meanings onto the new set, or it stops compiling and drifts from its peers. Other connectors and anything that switches on the old member names probably need the same treatment. Those consumers still need a look.

My mapping is this. Read becomes Good, for a value that actually comes from the store. Every "not available from a live connection" case becomes UnpluggedConnector: the never-written placeholder, the lost-storage snapshots and the disconnect notifications. Invalid becomes SpecificError, which matches the other connectors' registration failures. On the support side, success becomes Known and failure becomes Failed. For writes, success becomes Successfull and any failure becomes Failed. That reads more honestly than NoDevice, because the exception can come from the store or validation and has nothing to do with a device. The connector-level storage loss becomes Status.Failed. I could give the never-written placeholder a different status than the lost-connection case, since "nothing written yet" is not really a disconnect. But the existing code already treats them alike, and changing that is a behaviour change outside a pure rename.

The point is that only labels move. The snapshot contents stay the same, including the French messages, ChangeDate and Failures. The write path still saves first and logs afterwards, so a logging failure cannot undo a successful write. After a storage loss, registrations and their last values are still kept; only their status changes. On disconnect, every listener still receives a snapshot before the registry is cleared. The _ready guard that makes a storage-loss event during an orderly close a no-op stays untouched. In a registration batch, a failing handle still only fails itself under the one lock.

The comments and the class summary name the old values, including "marks the cached handles NotConnect" and "only marks that handle Invalid". I update them so the documentation does not describe states that no longer exist.

Tests should pin down each mapping:
- Registering a path with a stored value answers IsRegistrationSucceeded with Known and an initial snapshot of Good.
- Registering a path that was never written yields UnpluggedConnector with the "Aucune valeur enregistrée" message.
- A registration that throws yields Failed and SpecificError, carries the exception message, and lets the rest of the batch succeed.
- A write returns Successfull, or Failed with ExceptionMessage set.
- A storage loss sets Status.Failed and pushes UnpluggedConnector snapshots that keep their values.
- A disconnect notifies UnpluggedConnector for each handle before the registry is emptied.